Choosing a case note template as the default in the treatment-plan settings should mean every new case starts with that note. The existing test only checks that the template appears in the default-note list, so nothing confirms that a new case is actually saved with the template's text and reads it back. That is the behaviour users rely on.

The test creates an "Implant" template tagged per run and currently stops at asserting that "Implant " + tag appears among the items of CaseNoteTemplateComboBox. I want it to select that item, create a case through the TxCaseSetup, and assert two things. First, a fresh NotesTxCaseRecord for the case's CaseId holds "Implant consult " + tag. Second, the returned TxCase's Note matches it. Checking the stored record, and not only the in-memory object, is the point. TxCase's own Save, Update and Delete handle the note and presentation items. I suspect that writes going through the base Insert, Update and Delete overloads that take an IConnection skip that work, which would leave a case without its note.

The fix on the TxCase side is to override those three overloads so each one runs the matching Save, Update or Delete with the passed connection swapped in temporarily. The held connection is restored afterwards, and a null or non-Connection argument falls back to the current one. This reuses the existing paths rather than copying the note logic. The test has to clean up after itself: reset the combo box to "[NONE]" so later tests do not inherit the default, and DbDelete the created case. Both belong in a finally block inside the existing try, ahead of its cleanup.